The UI test for editing the "Opening Plenary" live cast waits for a hard-coded date label, "20-Dec-2026". This breaks whenever the seeded cast date differs from that literal. The test should expect whatever date the server actually stores for that cast, so it stays correct over time.

Right now the test taps the edit icon on the "Opening Plenary" row, waits for "Update Live Cast [CreateLiveCast]", and then waits for the literal "label: 20-Dec-2026". The title editor and the "09:30" and "11:00" time labels are checked separately. The date literal only holds while the seed data happens to put that cast on 20 December 2026. If the seed date is relative or gets changed, the wait probably just times out, and the failure has nothing to do with the edit screen.

I'll build the expected label from Server.Store.Casts, using Single on the title so that a missing or duplicated seed entry fails loudly. I'll format Date with "dd-MMM-yyyy" and CultureInfo.InvariantCulture so the month abbreviation doesn't depend on the test machine's locale. That needs a System.Globalization import. The time labels stay hard-coded for now. What the test still checks is that the edit form shows the stored date in this format.